Calls into the pipe client and the IP validator in the OpenVPN connection code use numbered names like smethod_3 and smethod_0. These say nothing about what the calls do, so the connect path and DNS handling are hard to read and review. Give these helpers descriptive names without changing behaviour.

In OpenVpnConnection, the connect path sends a "startOpenVPN" request with the config folder through PipeClient.smethod_3. If that fails and AppUtilities.WaitForHelperService returns true, it tries once more. Later, when parsing pushed options, a "DNS" entry's server string is run through IpValidator.smethod_0 before it goes into pushedDnsOptions. The names give no hint of intent. The comment already explains smethod_3 as "asks the service" to start OpenVPN, and at the DNS site it is unclear what kind of address smethod_0 accepts. I rename them to TrySendRequest and IsIpv6Address, which match what the call sites rely on. I am not adding wrappers or aliases, because that would leave two names for one thing.

This is a rename only. The method definitions in PipeClient and IpValidator have to change as well, along with every other caller across the project, which I still need to search for. Call arguments, the retry order and the branch conditions stay exactly as they are. The IsIpv6Address name deserves a check against the validator's body: if it actually accepts IPv4, the name would mislead anyone reading the DNS filter. A build is the main check, plus a quick test that IPv6 and IPv4 DNS strings filter the same way before and after.